The interop wrappers for coroutine-returning methods and their iterator Current getters take the pointer returned by il2cpp_runtime_invoke and copy it into a second local before checking it for zero. In Barkskin that is Cast and both Current accessors on _Cast_d__0, and sibling classes repeat the same pattern. The copy does nothing and makes an already dense block of interop code harder to read and review. The wanted outcome is that these wrappers check and wrap the returned pointer directly, with return values, null mapping and exception propagation left exactly as they are.

In Barkskin.Cast, the native call result lands in num2, gets copied into intPtr, and the return expression tests intPtr against IntPtr.Zero, returning null when it is zero and otherwise Il2CppObjectPool.Get of an Il2CppSystem.Collections.IEnumerator. The two Current getters on the nested _Cast_d__0 work the same way. Their result is in num, the copy is intPtr, and the wrapper type is Il2CppSystem.Object. In all three, RaiseExceptionIfNecessary runs on the out value before the copy. The copy is never reassigned or used anywhere else, so it only adds a name the reader has to track.

My fix is to drop the intermediate and use num2 or num directly in the ternary. I could have removed the original variable and kept intPtr as the sole name, but the invoke result already has a name at its declaration. Keeping that name is the smaller edit, and it lines up with how the other wrappers are being cleaned (intPtr in EntityFollower, intPtr2 in Augury, ret in CantripChecker). Behaviour does not change. The zero check is the same comparison, the pool lookup gets the same pointer, and the exception check still runs before any wrapping. The existing comments about zero mapping to null stay beside the return, and they are still accurate. The argument pointer passed to the invoke and the ordering of calls are untouched.

The same redundant copy exists in the other wrapper classes, so they get the same treatment so the pattern stays uniform. Other generated-style classes beyond the ones I'm editing probably carry it too and still need a look. A test is most useful at the behavioural edge. Cast and each Current getter should return null when the native call yields a zero pointer and a pooled wrapper otherwise. A native exception should still surface from RaiseExceptionIfNecessary before any wrapping. Mostly, though, this needs to compile cleanly and produce identical results.